When a customer picks a tip for the attendant on the payment options page, the tip is lost on the way through the later payment steps. The sale gets paid, but the tip never is. The tip chosen alongside the sale should travel with it through every step, so it can be paid by bank card once the sale succeeds.

This view model reads the payment option, the transaction, and the selected logbook vehicle from the navigation parameters in Initialize. When it navigates on, it passes the transaction, the vehicle and the chosen loyalty card under the same keys. Any tip chosen earlier is not read here, so it drops out at this step, even if the page before put it in the parameters. I'll add a _tipAnAttendantInformation field and read it under the "TipAnAttendantInformation" key. Then I'll pass it on under the same key in the parameters to the next step. That matches the existing comment's promise that the keys line up with Initialize.

The other pages in the chain need the same forwarding: the payment base class, the processing page, and the bank card page. The processing step then uses a non-null tip to send the customer to bank card payment instead of the result page. The tip is null when none is chosen, and forwarding null should be harmless, since the downstream check is a null test.

A test should navigate through this page with a tip set and assert that it arrives at the next page unchanged. It should also check that without a tip, the key arrives holding null.